Callers of the default implementation for resolving an element's reflected field have to pass the adaptor as an ordinary argument to a static helper. It should be callable directly on any ICalcModelAdaptor, so adaptor code and other code can follow reflections naturally and consistently.

At present CalcModelAdapterHelper.ResolveEffectiveElementDefaultImpl is a plain static method that takes an ICalcModelAdaptor and an IRuntimeElement. It looks up the reflected field through GetEnhancedDataFieldVisitor.GetField using RuntimeConstants.ReflectedFieldName. If there is no field it returns the original element, and the doc comment says the same happens when a reference cannot be resolved. Because the adaptor is an ordinary parameter, every call site has to name the helper class. Adding "this" to the first parameter makes it an extension method. That keeps the same signature and behaviour, and existing static calls still compile. Copying the logic into each adaptor would not be better.

The reference-related code the method works with probably lives in Sollavo.Runtime.Reference, so I add that using. ActiveModelCalcModelAdaptor also gains that using, probably to call the new extension form. The class is already static, so nothing else in it needs to change. A test should confirm three things through extension-call syntax: an element with no reflected field comes back unchanged, one with an unresolvable reference comes back unchanged, and one with a resolvable reference gives the reflected element.